On the ERP stock production screen (menu 8254), saving does not post stock the way it should. The finished good should go into stock from the BOM header: its barcode, header rack, quantity FGQty and rate FGRate. Each raw material row in the Products grid should go out of stock with its own barcode, rack, OutputQty and Rate. Today the ERP stock builder cannot find these rules or their grid. The screen's own finished-good calculations also look for the product grid somewhere other than where the design places it. Production stock and valuation need to come out right.

The design sets the groups' addresses from descriptive FTabs names. The attachment group uses ATTFileGroup, the BOM group BOM, the Raw Materials group ItemHeader, and the Products grid ProductDetails. The stock ledger rules point at the same names. The finished-good rule hangs off ItemHeader and takes its barcode, rack, input quantity and rate with BOM as their tab name. The raw-material rule is added only when a BFD with the ProductDetails address exists, and all its tab names are ProductDetails.

The ERP stock builder reads these rules by address prefix. A rule whose address starts with "H" is a header rule. A rule whose address starts with "B" is a body rule, and its grid is fetched by that address. Each value is then read from the header or from the row, depending on the rule's tab name. "ItemHeader" and "ProductDetails" start with neither letter, so neither rule is classified. The tab names BOM and ProductDetails do not say "header" or "row" in the builder's terms either. There is also a second mismatch on the screen side. The calculation code fetches the product grid with GetBFD on FTabs.ProductionFgDataFD, while the design registers the grid as ProductDetails. That lookup probably comes back empty, so FGGross, the unit rate and the rescaling of raw-material rows never see the grid.

I could teach the builder extra names, but that spreads one screen's naming into shared code, and every other screen already relies on the prefix convention. Instead I'll give this design positional addresses that follow the convention. The attachment group becomes H0, BOM becomes H1, Raw Materials becomes H2, and the Products grid becomes B1. The three header groups need distinct addresses, so the numbering keeps them apart. In the screen logic, the three GetBFD calls that use ProductionFgDataFD switch to B1, so the design, the calculations and the stock builder all name the grid the same way.

The tab names must follow the values to where they actually live. FinishedGoodId, HRackId, FGQty and FGRate sit in the BOM group, so the finished-good rule's BarcodeIdTabName, RackIdTabName, InputQtyTabName and RateTabName all become H1. The rule's own address becomes H2, keeping it attached to the Raw Materials group as the comment says; H2 is still a header address, which is what matters. The raw-material rule's address and its rack, barcode, output quantity and rate tab names all become B1. The guard that checks BfdList for the grid's address must check B1 too. If it didn't, the raw-material rule would silently stop being added. The finished-good rule is still added even without a grid. The TabId being overwritten to "1" and the differing ledger tables are not part of this problem, and I'll leave them alone.

Other code may still refer to the old FTabs names for this screen, such as saved layouts, context menus or other helpers. The context menu takes detail.address, so it follows automatically. Anything else probably needs a search before I call this finished.

A test should drive Functionality on ERPStockProductionDesignUC with a screen that holds a grid at B1 with one raw-material row, plus a header row. It should assert exactly one rule whose address starts with "H" and one whose address starts with "B". It should then resolve the body grid through GetBFD and GetBodyDataSource. Finally it should check that the query helper reads barcode 21, rack 5 and rate 150 from the header for the finished good, with InputQty FGQty. For the raw material it should read 12, 8 and 20 from the row, with OutputQty. WPF groups can't be built under Mono, so the grid object is created without its constructor.